The enemy tests never check that a DEFEND mission can be won by actually playing it: turning to each zombie near the defended target, aiming at its head and firing. We want coverage showing such play completes the mission without failure and that the end screen reports the head shots.

The existing DEFEND coverage only pins down how the mission fails. Nothing drives the mission to a win through the same input a player uses, which is a look drag to face a zombie, aiming up to its head, then a shot. So a regression in the win path, in head-shot counting or in the end panel would go unnoticed. I'll enter DEFEND with three zombies total, all on screen. Then I'll look up the selected target from Count.selected_defend_target and loop. Each pass shoots at the head of any zombie within 4 units of the target, or waits half a second if none is that close. I cap the loop at 60 passes so a broken win path fails the test instead of hanging.

The test should pin down four things. The mission is complete and not failed. The target's health stays above zero. After waiting for the end screen, Stuff.level_headshots is positive. The text of Panel_missionend shows that exact count.

I'm reusing the existing Shoot, Zombies and Enter helpers rather than setting the mission-complete state directly, because the point is to exercise real play. This probably needs no production changes, though the head-shot panel label format still needs a look.